The text harness that drives the game misses several things a player would see or do. Tapping the joystick always counts as a single tap, so double-tap tricks can never be performed from it. Labels on a panel that has slid off the screen are still reported as visible. The report says nothing about where the camera is, how far it is zoomed, or which sounds are playing. Music and ambience resources probably don't load as audio clips. The harness should show what is really on screen and audible, and should let quick repeated taps count as a multi-tap.

Right now a "tap" on an object with a `VCAnalogJoystickBase` increments `TapCount`, runs one frame, resets it to 0 and runs another frame. Because of that reset, every tap reaches the joystick as a count of 1. Anything that reacts to a double tap, such as the trick tutorial and the how-to panel, can't be triggered. A real touch keeps counting up when taps come close together, so I'll do the same. The host will remember the previous tap's time and the running count. A tap that comes within 0.3 seconds of the last one continues the count, and anything later starts again at 1. I'll use `Time.realtimeSinceStartup` for this. Whether that clock moves between typed commands the way I expect in this engine loop still needs a look, because if it only advances with frames the window behaves differently. The last-tap time starts at -1 and is reset when the game starts, so the first tap always counts as 1.

`Visible` currently rejects a label that is disabled, nearly transparent, scaled to nothing, or under a faded-out `UIPanel`. The level details panel now slides down by `Screen.height` through a `TweenTransform`. A slid-away label passes every one of those tests, so the harness would list text the player can't see. While walking up the parents, I'll keep the topmost ancestor as the interface root. Then I'll compare the label's world position with the root's and require the offset to be within half the screen width and half the screen height. The bounds are inclusive. This assumes one unit per pixel under the root, which I'll note in the comment. It is a centre-point check, so a label partly off the edge still counts as shown. That is good enough to drop fully slid-out panels. Clipping each label's bounds properly would need NGUI's sizing, which seems excessive here.

The report will also print `Camera.main`'s position and field of view, skipped when there is no main camera. It will list every enabled, playing `AudioSource` that has a clip, giving the clip name, the object's name and the volume. The numbers will be formatted with the invariant culture so output stays stable across locales. That needs `System.Globalization` in scope if the file doesn't already have it. The UI root's source now carries a named clip, so it has something to report.

At startup I'll map the "Music" and "Ambience" resource folders to `AudioClip` in `Resources.folderTypes`. Loads from those folders then probably produce clips the audio sources can play and the report can name. I'll do this before the first scene loads.

Tests should cover these cases. Two taps in quick succession deliver a count of 2, and a tap after a pause delivers 1 again. A label on the slid-away details panel disappears from the listing while on-screen labels remain. A playing source appears with its clip and volume, and a stopped or clip-less one does not. The camera line appears only when a main camera exists.